In the project manager tree control, the two Vault handlers (the one reading a node's revision name and the one reading its part type before checkout) call the project-and-file lookup with a different style from the rest of the control. They should match, so the lookup reads the same everywhere.

Both handlers first call IsProjectVaultBased to get the DocumentServer. They then call this.TryGetProjectAndProjectFile(node, out projId, out projectFile) and, on success, read "DocFile_RevisionName" or "projectPartType" through PrjMgrBaseUsrCtrl.GetTreeNodeExtendedProperty. The control is gaining a new partial file of context-menu and selection handlers, such as GetSelectedProjectFiles and GetFilesUnderSelectedNodes. That file calls TryGetProjectAndProjectFile unqualified. I want these two older call sites to read the same way. Then the lookup looks uniform across the partials, and call sites won't need touching if its declaration is later reshaped. A static form, for example, would not accept the this. qualifier. I still need to check how it is declared.

I am only dropping the qualifier. The short-circuit order stays the same: the Vault check still runs first, and the out parameters are only used inside the guarded block. Nothing about the revision or checkout logic changes. A build is the main check. Beyond that, a quick run of the revision and checkout menu entries on a Vault-based project should show they still pick up the selected file node.